Opening a stock's detail view repeatedly, scrolling it or refreshing its data makes the app leak graphics resources. Every repaint creates drawing brushes that are never released. The off-screen drawing buffer is rebuilt without freeing the previous one. Closing the view leaves its fonts and bitmaps alive. On a long-running ticker this slowly uses up memory and graphics handles, so the app gets sluggish and can eventually fail to draw. The detail list should release everything it creates, whether it is repainted, rebuilt or closed, and it should look exactly as it does now.

The detail list owned by StockDetailForm draws each row into an off-screen bitmap through gOffScreen. Today the row-drawing routine passes a freshly constructed SolidBrush straight into DrawString, once for col1Color and, in the two-column case, once for col2Color. None of those brushes is ever disposed. The paint path also fills the background with a new SolidBrush(Color.White) that is simply dropped. UpdateVs works out drawCount from myClientSize.Height / ItemHeight and reconfigures VScrollBar. Because the buffer's width depends on whether the scrollbar is visible, offScreen is probably reallocated further down, but the old bitmap is never released first. Finally, the Dispose(bool) override only calls base.Dispose, so font_b, font_r, bmp_glass_dark, bmp_glass_light and the ImageAttributes ia outlive the control.

The cause is plain ownership: this control creates these GDI objects and nothing ever frees them. The garbage collector may get to them eventually, but the native handles behind them are scarce, and paint runs constantly.

I want to keep the fix in the explicit-Dispose style the rest of the project already uses. Other controls dispose bitmaps at the end of their paint methods and in their Dispose overrides. For the row colours, caching brushes as fields looks tempting. However, the colours come from each detail item (ii.col1Color, ii.col2Color) and can change between rows, so I create the two brushes once per row and dispose both after the text is drawn. That also removes the duplicate construction in the two-column branch. I create them up front and dispose them unconditionally, so they are released even when neither text branch applies. The white background brush gets the same create–use–dispose treatment. tempFont appears to be just a reference to font_b or font_r, so it must not be disposed per row. Those fonts are released once, in Dispose.

For the buffer, UpdateVs disposes the existing offScreen before it is rebuilt. It needs a null check because the first call happens before any buffer exists, and Dispose needs the same guard. I still need to confirm that the new bitmap is always assigned after the disposal on every path through UpdateVs. Otherwise the paint routine would call Graphics.FromImage on a disposed bitmap. Whether gOffScreen itself is released after each paint also needs a look. The stock list view appears to have the same UpdateVs pattern, and it is getting the matching offScreen disposal and glass-bitmap cleanup.

A test should resize or refresh the detail view many times, toggle between fewer and more items than drawCount so the scrollbar shows and hides, and check that handle and memory use stay flat. It should check that rows with one column and with two columns still render with the right colours and alignment. It should also check that closing the form disposes the control cleanly, both when UpdateVs has never run and offScreen is null, and after it has.